The training lesson (IngameTutorial_11_sim_training) has no coverage in our player-run test suite. We want a test that drives it the way a player would: pick the captain, tap the lesson's focus circles, confirm the result, and land back home. That catches regressions in this tutorial flow.

The ToolsTests class already has PlayerRun-based tests that launch something, feed scripted presses and frame waits, and check the output. I follow the same pattern. The lesson is started with "--add IngameTutorial_11_sim_training". Its own in-game test presses look for another compose screen, so I can't rely on those. I drive it by hand instead. I press the second hero cell's button to pick the captain, then press tutorial_focus_circle/circle twice for the monkeys and Train, with frame waits in between. Then I "show", press compose_select/result/ok, wait, and "show" again.

The assertions index the PlayWith output by step. I need to check a few things. The Combine.do call returns res=0 by the wait after the second circle press, index 6. The shown screen, index 7, names the Captain and says "Training done". The final show, index 10, reports scene: sim, so the OK really returns home. The frame counts are guesses at settle time. They probably need to be generous enough that the lesson isn't still animating when I press.